Fingerprint images downloaded from the server sometimes come out corrupt when an older, longer file already sits at the same path. Bitmap save and load through the fingerprint SDK do not handle image data correctly. A failed fingerprint save is not reported to the caller. Saved files should match what was downloaded, and failures should return a clear error.

The two FINGERSDK.dll imports, SaveToBMP and LoadFromBMP, declare the image buffer as a string. It is raw image bytes. As a string it is marshalled as converted, copied text, and LoadFromBMP can never fill it, because the native writes do not reach a managed string. Declaring pImage as byte[] matches GetCharacter and DisplayBMP, which already take byte[]. Every call site probably passes strings today, so I still need to check them and switch them to byte buffers of the right size.

When the downloaded buffer is written out, the FileStream opens with FileMode.OpenOrCreate. That mode does not truncate, so a shorter download leaves the tail of the old file behind. FileMode.Create truncates the file and fixes this.

In the download result, only the success branch sets a code and message. When saving fails, the result keeps whatever it held before. I will add an else branch that sets Code to 100 and the message "保存指纹信息失败!". A test should overwrite a longer existing file and check that the length matches the new data. It should also check that a failed save returns a non-zero code.